When counting a customer's overdue credit documents and the maximum days late, the query skips every finance record that has no linked automatic document. Those records should be counted. Otherwise the credit check for the document being issued understates what the customer owes.

The count into @LiczbaDokKred and the max of fnDniSpoznienia into @LiczbaDniSp read nz__Finanse rows for the customer (nzf_IdObiektu = @kh_Id, nzf_TypObiektu = 1, nzf_Typ = 39, nonzero nzf_WartoscWaluta). They exclude the current document with nzf_IdDokumentAuto != @dok_Id. Under SQL's three-valued logic, a NULL nzf_IdDokumentAuto makes that comparison unknown, so the row is dropped. Settlements that were entered by hand, or that otherwise have no auto document, therefore never count toward the overdue total or the days-late maximum.

The goal is only to exclude the current document, so I keep the inequality and allow NULL explicitly with an OR. I prefer that to wrapping the column in isnull with a sentinel value, because a sentinel could collide with a real id and the OR states the intent directly. The following @wartosc_zobowiazan query probably has a similar filter, and it still needs a look. A test should check that an overdue row with NULL nzf_IdDokumentAuto is counted and that the row for @dok_Id itself is still excluded.